On the login dialog, choosing an authentication mode other than the first entry greys out the user ID and password boxes. Users need to enter or edit those fields whatever mode is selected, so the boxes should stay enabled at all times.

Right now comboBoxAuthentication has a SelectedIndexChanged handler, comboBoxAuthentication_SelectedIndexChanged. It sets textBoxUserID.Enabled and textBoxPassword.Enabled to whether SelectedIndex equals 0, on the assumption that the other mode is Windows authentication and takes no credentials. That locks the fields as soon as the selection moves off index 0. Rather than patch the condition, I'm dropping the handler and its subscription in the initialization code. Then nothing toggles the fields and they keep their designer state, which is probably enabled. A changed condition would still tie the fields to index positions in the combo box, and that is the fragile part.

I need to check two things. Nothing else may disable these boxes. And the constructor, which reads logininfo, must set no selection that relied on the handler firing. buttonConnect_Click still copies the server name into _logininfo. I'll look at how it treats the user ID and password under each mode, because values typed there now reach it every time. A test should pick each authentication option and confirm both text boxes stay enabled and keep their contents.